Alarm handling in the device view still uses the old RecordType.Alarm value for the alarm flag and for alarm recording. The record type enum is being moved to descriptive names, so this spot has to match, or alarm recording stops compiling or gets tagged wrongly.

When an alarm arrives, this handler may take a snapshot. It then calls LiveWndManager.HandleSetAlarmFlag with RecordType.Alarm. If alarm recording is disabled in the VMS flags, or the time is outside the schedule, it returns early. Otherwise it calls HandleRecord with RecordType.Alarm, false, false. The project is renaming RecordType members to names like ManualRecord, ScheduleRecord, MotionDetectionRecord and AlarmRecord, and call sites elsewhere are moving to them too. Here the alarm meaning maps to AlarmRecord. I only swap the enum member. The early return, the snapshot, the argument order and the two false flags all stay as they are.

The main risk is a bad mapping. Other places collapse several old names onto one new one, for example the local and manual-stop variants onto ManualRecord. So I still need to check that AlarmRecord has the same underlying value or meaning that HandleSetAlarmFlag and HandleRecord expect for alarms. A test should check that an alarm with recording enabled and inside the schedule starts a recording typed as an alarm. It should also check that the flag is still set when the record check makes the handler return early.